When several threads read the localized gauge description at the same moment for the first time, some callers can get the raw resource key instead of the translated text. Every read, including concurrent first reads, should return the looked-up description. This matters because designers and property grids may query attribute descriptions from more than one thread and would otherwise show keys to users.

Right now the `Description` getter sets `loaded` to true before it creates the shared `ResourceManager` and replaces `DescriptionValue` with `rm.GetString(base.Description)`. A second thread that arrives in that window sees `loaded` already true, skips the lookup and returns `base.Description`, which still holds the key. Just moving `this.loaded = true` after the assignment would not be enough. Two threads could then both run the lookup, and the later one would pass the already-translated text to `GetString` as a key. That probably gives null. So the check, the lookup and the flag update have to happen as one step.

I'll wrap the whole getter body in a per-instance `lock(this)`. `loaded` gets set only after `DescriptionValue` has been replaced, and the value is returned inside the lock, so no reader sees a half-done state. The existing double-checked lock on the type for creating `rm` stays nested inside. It guards a static that other instances share. The handling of a missing key does not change: `GetString` still returns null and that null replaces the key. A test should start many threads that read `Description` on a fresh instance at the same time. It should assert that each one gets the translated value and never the key or null, and that later reads give the same value.